The KML export test that checks per-folder styles covers an absolute output name only with "one file per capture" switched off. Nobody checks where files go when an absolute name is combined with splitting on. Each folder's captures should then land in their own files, inside a directory named after the output, under a folder named after the captures' folder. Without a test, a regression in that layout would go unnoticed, so the test should also pin down the split-on case for an absolute name.

The test loops over three output names: "combined", "split", and an absolute path under `_dir/out/all`. It works out `split` from `output == "split"`, so the split flag is tied to the name. That makes it impossible to run the absolute path with splitting on. For the absolute case it expects `out/a/all.kml` and `out/b/all.kml`. The export code probably already handles absolute names with split on, but I still need to confirm how `kml` builds those paths.

Instead of adding another magic string, I'll make each run a pair of split flag and output name, using `Tuple.Create`. That gives four runs: combined, split, absolute with split off, and absolute with split on. The split-on absolute case should still produce two files, one capture per folder. With split on, each file sits at `out/<folder>/all/drive.kml`. With split off, the expectation stays `out/<folder>/all.kml`. I'll build the expected paths by projecting over "a" and "b" with `Select`, so the test needs `System.Linq` in scope; I'll check the usings.

The equality check compares the expected paths with `LProducedFiles` in order, so it also pins down that folder a comes before folder b. The comment above the loop needs updating, since it currently claims an absolute name applies only with split off. The style checks inside the loop apply to all four runs unchanged.